The block basket window's controls now carry descriptive names: the account picker, the quantity and price boxes, the basket grid and its view. The basket view model still points at the old field names, so the project no longer builds and the basket window cannot be used. Every reference needs to follow the window again, with no change in what the basket does. While I'm in there: when the basket is placed, each row's buy/sell side should be decided the same way the rest of the window decides it, not by a separate text comparison.

Right now the view model reaches into the basket window through mBlockbasktWinRef, using the old field names. It calls uftmtfAccount for the recent-account and pro-string handling, gtb_Qty and gtb_Price for quantity and price entry, focus and format changes, gscWatch for the grid's data updates, selection and visible rows, and tdataGrid for clearing filters and taking focus. The window now exposes these as clientSearchBox, txtQty, txtPrice, MarkAccGrid and MarkAccView. Every old reference is a compile error, so the work is mostly a careful rename through the whole file. Other view models are moving in step. The AlgoQuick entry window, for example, now uses clientSearchBox and scripSearchBox, so using the same account-box name here keeps the windows consistent.

I'm keeping this a pure rename and not adding accessor methods on the window. The file already talks to these controls directly in many places: IsLoggedExch, IsEnabled, Focus, FormatChangedEvent, DataController and VisibleItems. Wrapping all of those would be a much larger change with no behavioural benefit. The existing shapes stay as they are. The null-conditional call in the trans-type setter stays null-conditional, the null-forgiving uses stay, and the grid code still calls BeginDataUpdate, ClearFiltersBtnClick and GetAllFilteredAndSortedRows, then EndDataUpdate, including in the catch block. That way the rename cannot quietly change control flow. uftmtfWatchList keeps its name here, and I should check that the window still exposes it under that name.

The one real logic change is in the order-building loop, in the branch taken when the first branch's condition does not hold. Today that branch compares the description of item.TransType with the description of NorenConstants.TransType.Buy. It assigns the unqualified TransType.Buy when they match and TransType.Sell otherwise. So anything that is not literally the Buy description becomes a sell. Everywhere else in this file, for default quantities and quote selection, the side comes from UFT_Convertor.IsBuyTransaction(..., true). A basket could therefore show a row as a buy in the entry form and still send it as a sell. I'll classify with IsBuyTransaction(item.TransType, true) and assign the description of the matching NorenConstants Buy or Sell value. I need to confirm that obj.TransType takes that description form, the same type GetLibTransType returns in the other branch. Otherwise the two branches would disagree on type.

For edge cases, rows whose trans type is a buy variant other than the plain Buy text should now go out as buys. Plain buys and sells should come out as before, assuming IsBuyTransaction treats the plain values the usual way, which I'll check. The PRO and CP handling right after this assignment stays untouched. The visible-items loop still iterates MarkAccGrid?.VisibleItems exactly as it iterated gscWatch before, so its behaviour is unchanged.

Beyond this file, the window's markup and code-behind have to declare the new names. Any other code that still refers to uftmtfAccount, gtb_Qty, gtb_Price, gscWatch or tdataGrid on the basket window needs the same update, and a solution-wide search should find those. DataValidator.SetDefaultQty receives the boxes by parameter, so its signature should not need to change.

A test should pin down the buy/sell mapping: a buy-variant row and a plain sell row, passed through basket placement, should come out as the Buy and Sell descriptions respectively. Beyond that, I'll open the basket window, load an item and modify it, and confirm that price focus, the recent account, the quantity defaults and the grid filter-clear-then-place sequence all still work.